The rosary bead positions are hardcoded as bare numbers in several places. The default and "not resumable" starting index, 77, appears in the rosary option code. The mystery bead indices 71, 57, 43, 29 and 15 appear in the models code. These copies can drift apart. I want one shared definition of these positions so every caller agrees on where a rosary starts and where each mystery falls.

Right now the RosaryOption constructor sets StartingPrayerIndex to the literal 77. The continue-last-rosary check returns null when lastPrayer is 0 or below, or 77 or above. FromId defaults beadIndex to 77. In the models code, BeadIndexForMystery returns 71, 57, 43, 29 or 15 for the First through Fifth mystery and falls back to 77. The comment in the constructor already has to explain why 77 is special. That shows the number carries meaning the code doesn't name. If someone changes the bead layout, they have to find every copy by hand.

I'll reference constants on RosaryPage: StartingPrayerIndex, plus Mystery1Index through Mystery5Index, which the models code needs. RosaryPage still needs checking to confirm these are declared as const. FromId uses the value as an optional parameter default, which C# only allows for compile-time constants, so a static readonly field won't work there. The values must stay exactly the same, so behavior doesn't change. A test should pin down three things: a fresh option starts at the starting index, a saved lastPrayer at or above that index is not offered for resuming, and each mystery name maps to its expected index.